Several of the department analysis endpoints have no tests: the all-task counts, the department sort, and the department and class completion sorts. Their ranking and aggregation rules are easy to break without anyone noticing. Those rules are which forms count, how team totals are summed, how CALC is computed, how NUM and OBTUSENUM are assigned, and how Keyword and the parameters filter the rows. I want tests that pin these results down on small, controlled data, so that anyone changing the queries gets a clear signal when the ranking or the figures change.

The test class already covers GetDepartmentAnalysis with a fresh tenant per test. It uses the existing helpers: program.PostAsync to call an endpoint, TenantWithAsync to seed entities, and the Api and Org members. The neighbouring endpoints have no coverage: GetAllTask, GetDepartmentSort, GetDepartmentCompletionSort and GetClassCompletionSort. The last three each aggregate T_FM_DEPARTMENT_COMPLETION rows and rank them, and none of that is checked today. I'll follow the pattern already in the file rather than build new infrastructure.

GetAllTask reads from the migrated tenant, so I can only assert what that seed produces. I'll fold the four counters, contractChange, contractChangeSpecial, item_base and item_visa, into one "4/4/3/1" string. One assertion then shows all four values when it fails. The test depends on the migration seed staying stable, which I accept for a fixed-count check.

For the completion rows I want a small builder, Completion. It takes team, form name, total, finish and on-time counts, and has defaults for department name, mine type and CALC. This keeps each scenario to a line or two. It also lets the department-name filter and the mine-type filter each be set up from a single argument.

In GetDepartmentSort, Keyword filters on department name. The ranking seems to run on the on-time share of the shift forms 班前会议 and 岗位当班. I'll give team t1 both forms, at 8 of 10 and 5 of 10 on time, for a combined CALC of 0.65. Team t2 gets one form at 4 of 4, and team t3 sits in a different department. The test should check these things. Keyword "Dept" returns t2 ranked 1 and t1 ranked 2. The per-form TEAM_, POST_ and HANDOVER_ totals come through as separate fields, with HANDOVER_TOTAL_COUNT at 0 when there are no handover rows. Leaving Keyword out returns all three teams. The 0.65 figure is there to show that the ratio uses on-time counts, not finish counts.

In GetDepartmentCompletionSort, Keyword is the mine type. I'll seed a department with MineType 1 and two teams. Team t1 has two forms, 5 of 10 and 10 of 10. Team t2 has 4 of 4. A stray row with mine type 2 should be excluded. I expect team totals to be summed across forms, so t1 comes out as 15 of 20 with CALC 0.75 and rank 2 behind t2. Parameter1 "1" should narrow the result to a single row. I'm not sure exactly what rule gives that single row, so I'll assert only the count. An unknown mine type "9" must return nothing.

GetClassCompletionSort ranks individual rows, not teams. With Parameter2 "false", the three mine-type-1 rows come back sorted descending by CALC (1.0, 1.0, 0.5), with NUM running 1, 2, 3. Without that parameter the default is the reverse ranking. There OBTUSENUM carries 1, 2, 3 and NUM stays 0 on every row. Asserting both shapes catches a flag that has been inverted or ignored. In both cases the mine-type-2 row stays out. The tie at 1.0 is deliberate: it checks that equal scores still get distinct consecutive ranks. No production code has to change for this, only the test file.